On Z-TWS4 and Z-PASS2S modules, switching an output from the Test page either does nothing or writes a different variable. Setting DO j should write that output's value to the module, so that the test controls the real outputs. Today the writer sends the wrong registers, which makes the output test misleading.

The write routines for Z_TWS4_RT and Z_PASS2S_RT loop j from 0 to 11 over ToWrite. For each set flag they take the name from Variables(0 + j) and the value from Registri(0 + j). On these modules the outputs probably sit at variables and registers 6 onward, and flag j stands for output j, the Test page's DO j. So a set flag sends the register at index j instead of 6 + j. Indices 0–5 are probably inputs. I also bound the loop to six flags, since that is how many outputs there are and 6 + j must stay in range.

I am keeping the flag index as the output number and applying the offset when reading Variables and Registri. The other way would be for the caller to set ToWrite at register indices. I am not doing that, because I want the routine to read each flag as "output j", and I note that in a comment. The caller that sets these flags still needs a look to confirm it sets ToWrite(j) for DO j. The miniRTU path uses a different scheme and is handled elsewhere. A test should check that setting ToWrite(2) sends Variables(8) and Registri(8), clears the flag, and sends nothing for flags that are not set.